Two leaks in the rune effects. The ocean current leaves its "targetOffset" objects at the scene root and they pile up while the effect runs. Ice that the network takes out of the world still counts as active for the player, so no new ice freezes. Both should clean up properly, and the tests should pin that down.

The ocean-current test stops once it has checked the emitter's position. Nothing there looks at the scene-root "targetOffset" transforms the spawner aims at. The emitter is getting a timed Destroy on its target: about a second after the spawner should arrive, going by distance over runeSpawner.speed. So I let the game run for three seconds and count root transforms named "targetOffset". A count of exactly zero would be wrong, because new targets keep being spawned while the effect is live. The check I want is that the count stays bounded, so I use InRange 1 to 20, which catches unbounded growth without being brittle about timing.

For ice, the test already shows ice forming around the swimmer. What it never covers is ice removed through ZNetScene.instance.Destroy. That removal may be deferred, so the objects can still exist for a moment. The check I need is that IceTimedDestruction.anyInstancesActiveForPlayer returns false at once, not only after the objects are fully gone. After two more seconds, new ice should appear with a positive scale. When I collect that fresh ice I keep only objects that still have a ZNetView, probably so that leftovers still being torn down are not counted. The fix inside IceTimedDestruction itself still needs a look.